The date picker for a reservation's "valid until" time can be left empty, and different forms ask for this with different argument names. This form uses `opcjonalna`, the reservation form uses `nullable`. The forms should ask for an emptiable date in one consistent way so they build again and behave the same.

In this form `_waznaDo` is built by calling `FormularzPol.Data(opcjonalna: true)`. `FormRezerwacja` asks for the same kind of picker with `nullable: true`. The helper's named parameters are being settled, and the parameter for an emptiable date becomes `zPustym`. With the old name, the call here will probably no longer compile. I'm renaming the argument at this call site and not adding an overload or alias in `FormularzPol`. Keeping a single name avoids more drift between forms, which is exactly what caused this.

The picker should still allow an empty value, and `_waznaGodz` next to it stays unchanged. The other call sites of `FormularzPol.Data` across the project still need a look so that none of them keeps a stale argument name. I also need to confirm that code reading an empty `_waznaDo` still handles it. A test should check that this field starts empty and can be cleared.